In the demo setup code for the DistortedMemories scenes, the local variable that holds the hexagon tunnel scene is misspelled as "HexgonScene". The same misspelling is repeated in the camera-alignment lines that copy hexagon positions into the ring tunnel, and again in the per-frame draw call. It doesn't break anything, but it stands out next to the correctly spelled type and model names. It also makes searching for the hexagon scene unreliable. The local should be spelled correctly everywhere it is used, and the demo should behave exactly as before.

Right now the setup creates the hexagon scene with `Disposer.Add(new HexagonScene().Init())` and stores it in a local named `HexgonScene`. That local is read in two places. First, six lines seed `RingTunnelScene.CirclePositions[0..5]` from `HexgonScene.HexagonModel.HexPositions` at fixed indices, each offset by `new Vector3(0, 0, 5.0f)`. Second, the render loop draws it when `1152 <= r && r < 2176`. Only the identifier is wrong. The type `HexagonScene` and the member `HexagonModel` are already spelled correctly, so the typo is purely local.

The fix is to rename the local to `HexagonScene`, which matches the type name. This follows the convention the surrounding code already uses, where `RingTunnelScene` is a local of type `RingTunnelScene`. I considered a lowercase name like `hexagonScene`, but that would be the only camel-cased local among its PascalCase neighbours. Inconsistency like that is what makes the file hard to scan.

Naming a local the same as its type is legal in C#, but I need to check it doesn't change how the initializer binds. In `new HexagonScene()` the name sits in a type position, so it still resolves to the type. `RingTunnelScene` already relies on exactly this. After the rename, `HexagonScene.HexagonModel` and `HexagonScene.Draw(...)` resolve to the local, because `HexagonModel` and `Draw` are presumably instance members. If either were static there could be ambiguity, but that is the same situation `RingTunnelScene.Draw` is already in, so I expect it to compile cleanly. A build will confirm it.

I must rename every reference: the declaration, all six `CirclePositions` assignments, and the `Draw` call in the loop. Missing one would fail to compile, because the old name would no longer exist. The indices 2080, 1765, 2405, 1755 and 2395, the 5.0f offset, and the 1152–2176 draw window all stay untouched. Behaviour is unchanged, so no new test is needed. A successful build, and the demo still aligning the ring tunnel cameras with the hexagon positions, is enough.